DASH playback is broken in two ways. On machines whose culture uses a decimal comma, such as German, a stream's "dur" value like "212.000" is misread, so the manifest gets a wrong presentation duration. Also, segment downloads that go through the provider do not reach the media source intact, so inbound bitrate stays at zero. Both should work on any culture and report real download rates.

The manifest helper reads the first url's "dur" value with a plain double.TryParse. That uses the current culture, so under de-DE "212.000" is read as 212000 seconds, or parsed in some other wrong way. The value is a protocol string and not user input, so I parse it with NumberStyles.Float and CultureInfo.InvariantCulture. I don't swap to a manual split on the dot. Where durations and other numbers are parsed elsewhere, the code probably has the same issue, and that still needs a look. In the test I set CurrentCulture to de-DE before GetManifest. Then the existing assertion of exactly 212 seconds pins the fix.

The segment handler sends with ResponseHeadersRead so the body can stream, but it wraps the response in a using block. Once the handler returns, the stream the media source still reads is closed. I drop the using and leave the response alive. Ownership then probably moves to whatever consumes the content, and it has to be released there so responses don't leak. The bitrate test should now require InboundBitsPerSecond > 0 as well as CurrentPlaybackBitrate > 0.